When ML Kit's face detection fails on a camera frame, CurrentDetectionAsync never finishes. The task it returns stays pending forever, so any caller awaiting the face position hangs. The call should always complete. If detection fails, it should return an empty result with an error message, the same way it already does when there is no frame yet or no face in the frame.

Right now CurrentDetectionAsync creates a TaskCompletionSource and runs FaceDetector.Process on an InputImage built from the latest frame. The only thing that resolves that source is the success listener. The listener sets either the face's bounding-box centre, as fractions of the frame's width and height, or an empty result with "No face in the frame." If the ML Kit task fails or is cancelled, nothing ever resolves the source, and an await on the returned task never returns. That is the whole bug.

I'm keeping a reference to the Process task and adding a completion listener. It checks IsSuccessful and, when that is false, sets an empty result with "Face detection failed." A failure listener alone would not cover cancellation. The complete listener fires for every outcome, so it covers all of them. Because both listeners use TrySetResult, the ordering between them doesn't matter and only the first call wins. The doc comment needs to list failure as another case that gives an empty result. I also need a small ScanComplete listener wrapper next to ScanSuccess, probably in the same file or nearby; its location still needs a look. A test should check that a failed or cancelled detection completes with empty Data and the error message, and that a success still returns the centre fractions.